A unit can currently board a friendly transporter that only carries infantry even when the unit is not infantry. For example, a tank can cross mountains by moving onto a transport aircraft standing on them. Transporters that take only infantry should be reachable only by infantry. A tank's movement range should then stop at terrain it cannot cross, as the rules intend.

In the pathfinding loop of UnitMoveComponent, when a sector holds a friendly transporter, istransportertarget decides whether the moving unit may enter that tile even where the terrain cost is 0. The check reads UnitData.CarryOnlyInfantry, and UnitData is the moving unit, not the transporter on the tile. A tank is probably not flagged carry-only-infantry itself, so the condition falls through to the "not restricted" branch. Any friendly transporter then becomes boardable, and the tank leaks past the mountain through the aircraft. The restriction belongs to the transporter, which is the `data` read from sector.Unit.

I'll capture the transporter's CarryOnlyInfantry into a local when I inspect the occupant, next to where istransporter is set. I'll default it to false so an empty tile behaves as before, and use it in istransportertarget together with UnitData.IsInfantry. The local also keeps the existing shape, where all occupant-derived facts are set in one place.

A test should place a tank beside a mountain column with a transport aircraft on the mountain. It should assert the tank still reaches an open tile on its other side, but gets no highlight beyond the mountains. The infantry case should probably still be covered elsewhere.